Several names in the vice-screen controller code are cryptic or misspelled. These include a selected-row variable called `ri`, a display flag spelled `isDispaly`, a speed step counter `bs`, a `_qRCodePath` backing field, and a log-cleanup parameter `expireDate` that actually counts days. They make the code harder to read and search. The wanted outcome is clearer, correctly spelled names with no change in behaviour.

This is a pure rename pass. When the method builds the text list, it turns `currentRowIndex` into -1 if it is `int.MinValue` or `int.MaxValue` and appends the result after `thirdSep`. The local that holds this is `ri`, so I'll call it `selectedRowIndex`. `DisplayCustomQRCodeAndTitle` takes `isDispaly` and copies it into `viceCmd.IsDisplay`, and a comment is there only to point out that odd pass-through. I'll rename the parameter `isDisplay` and drop the comment, which then says nothing. In the other files, the speed setter's `bs` becomes `steps`, the private `_qRCodePath` becomes `_qrCodePath`, and `ClearLogData`'s `expireDate` becomes `expireDays`, along with its doc comment and both `AddDays` uses.

Renaming the public parameter affects only callers that use a named argument `isDispaly:`. Positional calls are unaffected, but I should search the project for named uses. The default of 15 on `ClearLogData` stays as it is. None of the logic changes. That covers the rounding and the `steps > 0` guard, the trimming in the QR path setter, and the `<=` expiry comparison. Existing tests should pass untouched, and a build confirms the renames are complete.